The wildlife biome grouping still refers to biome names that no longer match the current biome list, so it does not line up with the rest of the game. Forest, desert and highland biomes should each be sorted into the right wildlife category again, so that wildlife appears where players expect it.

BiomeFlag groups each biome into Forest, Desert or Highlands, and everything else counts as plains. Today it names Birch, TemperateRainforest, Mangrove, Taiga, MesaPlateau, ExtremeHills and HighPeaks. The BiomeType enum now uses BirchGrove, MangroveSwamp, SnowyTaiga, FrozenPeaks and AutumnForest. The same renaming is happening across MobManager, and the enum is gaining Canyon, GravellyMountains, HillyPlateau and BlockMountains, which this switch already names. I am mapping each stale name to its nearest current member: MesaPlateau becomes Badlands, ExtremeHills becomes Highlands, and TemperateRainforest becomes AutumnForest. That last one is a judgement call, but it keeps the forest group about the same size. Highlands and Badlands probably already exist earlier in the enum; I still need to check that.

The fallback arm means any biome not listed here lands in plains without any warning. Newly added forest-like members such as OakTaiga, MountainSpruce and MysticForest will therefore count as plains until someone decides where they belong. That question is separate from this rename. A test should check that each listed forest, desert and highland member maps to its category, and that an unlisted biome like Tundra still falls back to plains.